The desktop app registers its main window, theme service, UI-scale service and navigation page provider as singletons resolved from the root container. Those objects, and the pages the navigation creates, need scoped services such as the settings service and the database context. Resolving scoped services from the root either fails under scope validation or keeps them alive for the whole run. The app should start cleanly, and its long-lived UI objects should get their scoped dependencies from one owned, app-lifetime scope.

Today the host builder adds `MainWindow`, `ThemeService`, `UiScaleService` and `ServiceProviderPageProvider` as plain singletons. The root provider builds them directly. Any scoped dependency they ask for, and any dependency of the transient pages that `ServiceProviderPageProvider` creates from the root, is therefore resolved from the root. With scope validation on, that throws. Without it, a scoped service such as a DbContext is quietly captured in the root and never has a proper owner. The scoped registrations probably come from the shared `AddRenreLinServices` setup, which the test host now also calls, so the app and the tests agree on lifetimes.

I want one scope for the life of the application. I register it as a singleton through `sp.CreateScope()`, so the root owns it and disposes it on shutdown. The UI singletons are then built with `ActivatorUtilities.CreateInstance` against that scope's provider, and the page provider gets the same scoped provider. Pages and the window therefore share one consistent set of scoped instances. Making each consumer inject `IServiceScopeFactory` and manage its own scopes would touch every constructor. Turning the window or theme service into scoped registrations would also be wrong, because they must stay single instances. I write the theme service with its full name, `RenreLin.Services.ThemeService`, probably to keep the reference unambiguous. `PaddlePackageService`, `UpdateService` and the other singletons stay root-resolved, and whether any of them needs a scoped service still needs a look.

A test should build the provider with scope validation on and resolve these UI services without error. It should also check that two resolutions through the page provider see the same scoped instance.